In the exported measurement file, a sample name that contains a blank gets read back as two fields. This shifts every column after it and breaks any import. Names with spaces should survive the round trip as a single field.

Right now each row starts with the 1-based SAMPLE_ID and then the name, tab-separated. The name is either the UTF-8 decoding of a non-empty Info whose first byte is non-zero, or meas.Name. It is written bare. The reader on the other end probably treats whitespace, not only tabs, as a field separator, so "Red Patch" splits into two fields. The XYZ, Lab and reflectance columns then land one position off. The simplest fix is to wrap the name in double quotes in the measurement line and leave the numeric formatting alone.

One edge case remains: a name that itself contains a double quote would still break. It probably needs escaping or stripping, and that deserves a look. The header or format description elsewhere may need to declare SAMPLE_NAME as a quoted string. A test should export a name with a blank and check that the line reads 1, then the quoted name, then the XYZ values with 5 decimals, all in the expected columns.